Some fields in the JSON we deserialize into our models never get filled. The payload sends "verified", "is_silhouette" and "offset_y", but IsVerified, IsSilhouette and OffsetY stay false or zero. These should take the values the payload sends, so callers see the real state.

In the BrareRix.Models classes, IsVerified, IsSilhouette and OffsetY have no JSON attribute, so the serializer matches only on the C# property name. The wire names are "verified", "is_silhouette" and "offset_y". Case-insensitive matching won't bridge the "Is" prefix or the underscores, so these keys are silently skipped and the properties keep their defaults. The smallest fix is a JsonProperty attribute on each property with the exact wire name. A global snake_case naming strategy would handle OffsetY and IsSilhouette, but it still would not map IsVerified to "verified". It would also risk renaming other properties that already deserialize correctly.

Other models probably have the same gap, and I should check them too. A test should deserialize a sample payload that contains all three keys. It should assert that IsVerified and IsSilhouette come back true and that OffsetY has the sent value. Serializing the object should then produce those same key names.